In the news overlay, uploading a second custom popup icon for an outcome leaves the first one behind in the scenario's export data. Only the icon the outcome actually uses should remain, so stale images stop piling up in saved or published scenarios.

OnIconUploaded tries to drop the old upload before registering the new one, but it builds the key from "custom_" plus icon.name. That icon is the freshly uploaded texture, so the key names the new image, not the one currently stored. Since popupIcon is set to "custom_" plus fileName, the previous icon's key is never matched and it stays in ExportData. The key already stored in outcomeRoot.popupIcon is exactly the one to remove, so I pass that directly rather than trying to rebuild it from texture or file names.

Edge cases: popupIcon may hold a built-in icon name or be empty when nothing custom was uploaded yet. I still need to check that RemoveUserUploadedIcon tolerates keys it does not know. Re-uploading a file with the same name removes and then re-adds the same key, which is fine. A test should upload two icons in turn and confirm that only the second remains in the uploaded icons, under the key stored in popupIcon.